When I select everything on the canvas, copy it and paste it back, the pasted modules keep their original names. This leaves duplicates such as two "LED灯" modules, and the pasted event links and instructions end up pointing at the originals instead of the copies. A pasted module whose name is taken should get a free name, numbered the same way as when a module is dragged in from the library (LED灯1, 按键1, …). Every event link and instruction pasted along with it should follow the new name.

AddModule in the module library panel already names a new module well. It picks the module's user-language name from NameList, using the index of SystemData.ModuleLanguage in LanguageList, then appends 1, 2, … while G.CGPanel.myModuleList.NameisUsed says the name is taken. Paste bypasses this. The GUIcoder loader simply takes Config[1] for the "[名称]" line, so copies collide with the originals.

I'll move the naming loop out of AddModule into a public static NewName(HardModule, MyObjectList, ref int li). It also checks the list being built during paste, so two modules pasted together can't receive the same fresh name. li comes back by ref because AddModule still needs m.LanguageList[li] for SetUserValue. Reusing the logic avoids a second numbering scheme that could drift from the library's.

On the GUIcoder side, a paste-only helper returns the original name unchanged when it is free on both the canvas and the paste list. Otherwise it asks NewName for one and rewrites the later ConfigList entries that equal the old name or start with it plus "_". That covers links like "按键_按下时" and instruction parameters naming the module. That prefix match is a little loose, so a different object whose name begins with "Name_" could also be renamed, which is worth a look. Normal file loading must keep Config[1] untouched, so the change applies only in PasteMode.

The test should load a sample project, box-select everything, and send Ctrl+C and Ctrl+V. It then checks that "LED灯" still appears only once, that LED灯1, 主控板1 and 按键1 exist, that the event link reads "按键1_按下时", and that the original instruction still targets LED灯 while the copy targets LED灯1.